When a batch in a rowset session is cancelled, rows added during the batch stay in the table. Only the changed field values get put back. Cancelling a batch should restore the table exactly as it was before the batch, with any added rows gone.

The undo log records one entry per changed value: the item, the field index and the old value. Undo walks these entries backwards and puts each value back through the column's SetValue, skipping items that are deleted or that Items() no longer returns. A row created through AddNew during a batch never gets an entry for being added, so undo can't take it away. I'll record an add as an entry with field -1. Undo then calls RejectChanges on the item and removes it from the remaining items. Value entries for that same row have to be skipped, since the row goes away with its values. Restoring them first would be wasted work and might fail on a row that is being discarded. That's why I collect the added items before running the backward loop. The class summary and the Add doc need to mention -1.

The test extends the existing batching test. Inside the batch it adds a row with ProductID 100 next to the other edits. After cancelling, it asserts the row count is 6, that Rows.Find(100) returns null, and that the earlier field values are back.